The static `ToDsString` serializers on the parameter classes (`OtherParas4LxpSub`, `OtherParas4LxpRange`, `OtherParas4ZlpItem`, `StageParas`) all name their argument `ratedParas`. It reads as if they handle rated parameters, when each actually serializes its own type: sub-point, range, impeller-angle item or stage data. That misleads anyone reading the code or the IntelliSense docs. The argument should get a neutral name that fits every one of these types, including the XML doc comment where there is one. The output strings must stay exactly the same, because stored data depends on them.

Each of these `ToDsString` methods returns null for a null argument and otherwise joins the object's fields with commas. `OtherParas4LxpSub` writes the code, Q, H, E and P, and writes NPSH only when it has a value, leaving an empty field otherwise. `OtherParas4LxpRange` writes `Flag` and then the max point and the min point. `OtherParas4ZlpItem` writes the degree, the four duty values and `P_motor`. `StageParas` writes its schema, H, P and the stage bounds, with a trailing empty element. The only problem is the argument name `ratedParas`. It looks like a copy from a rated-parameters serializer and does not describe what these methods receive.

I'm renaming the argument to `paras` in all four methods. It is short, it matches the `strParas` naming already used in the parsing side of these classes, and it fits each type without a per-class name. I also considered more specific names such as `subParas` or `rangeParas`. Those would spread inconsistency across sibling classes that share the same pattern, so I'm not using them. In `StageParas` the `<param name>` in the XML doc has to change as well, or the compiler will warn about a doc param that does not exist. Inside the methods every field access moves to the new name. The join order, the null check and the NPSH empty-field handling stay exactly as they are. In the range serializer, `Flag` is referenced without going through the argument, and this rename does not touch it.

Renaming a parameter in C# is not always invisible to callers. Any call that passes the argument by name, as `ratedParas:`, would stop compiling. I need to search the solution for such named-argument calls before I finish, and also check for reflection-based callers that might look the parameter up by name. Positional calls are unaffected. Other `ToDsString` overloads elsewhere in the model that still use `ratedParas` for genuinely rated data should keep that name.

A test should pin down that the serialized strings are unchanged. For `OtherParas4LxpSub`, it should check a value with NPSH set and one without, where the field is empty. It should cover both points of the range type, and it should check that the `StageParas` output keeps its trailing comma. A round trip through each class's string constructor and back should give the same string. A null input should still return null from every method.